The pin class in the FTTable namespace still uses its old table vocabulary. It is called TablePin, and its object kind is called Object. The link class next to it is moving to switching terms: Contact, with Make, Break and Changeover. The pin class should follow and become Link, with the kinds Plug and Cable, so that the two classes read as one model. Code elsewhere in the assembly also needs to read the pin's kind directly.

TablePin records a pin's kind, colour and positions. The kind comes from a nested Type enum with the values Object and Cable. It lives in a private m_type field that is read through the PinType getter, and Color and Positions expose the other two fields. The constructor without a level sets Cable, and the comment there notes that cable pins carry no level. The constructor that takes a level sets Object. The sibling link class is being renamed to Contact, with Make, Break and Changeover and pins named Pin1 to Pin3, so leaving this class as TablePin with Object would mix two vocabularies.

I will rename the class and both constructors to Link and rename Object to Plug. I will leave Cable, the field layout, the constructor logic and the doc comments alone. m_type becomes internal, the same as in Contact, so code in the same assembly can read the kind without the getter. The three public getters also get new names, _f3bde_, _f3bdf_ and _f3be0_. Their meaning is unclear, so every caller of PinType, Color and Positions still needs a look and an update, along with every use of TablePin and Type.Object. A test should check that the colour-and-positions constructor gives Cable, that the level constructor gives Plug and keeps its level, and that the colour and positions getters return exactly what was passed in.